In the outgoing invoice screen, adding or opening an item only shows "O editor de itens de notas fiscais de saída ainda não está disponível." Nobody can enter products, quantities, prices or taxes on an outgoing invoice. Editing, consulting and adding items needs to work so that notes can be issued with real items.

Right now EditaItem shows a message and returns false. So the include path always bails out before nota.Itens.Add, and consultation or editing of existing items goes nowhere. The item view now exists: ItemDeNotaFiscalDeSaidaView with its view model. So EditaItem should open it as a modal owned by this form, passing item, nota, inscricaoEstadual and modoConsulta, and return true only on DialogResult.OK. I'll wrap it in using so the form gets disposed. Its own IPI, IBS/CBS and IS dialogs are WPF windows owned through WindowInteropHelper.

The include path builds a bare ItemDTO. The editor works on the stock item, so the new item should start with an empty ItemDeEstoqueDTO. Otherwise it probably hits a null. The business rules for bases, taxes and rounding fill in now too. A test should add a note with one item of 100 at 150 with ICMS 00 at 12%. Then it checks that the saved item keeps total 15000, BC 15000 and ICMS 1800.